The volume/cost report builder misbehaves when it is reused or nested. The category column count keeps growing across calls to AddCategoriesColumns. After a pass over pools, the current pool name is wiped instead of going back to the enclosing one. A subprocess without a linked diagram crashes the report. All three should produce correct rows.

AddCategoriesColumns walks the categories plugin and probably increments categCount for each column it writes, but nothing resets the counter first. Calling it a second time, for example for another sheet or a later report run on the same instance, adds onto the old total and misplaces the columns. I'll zero categCount at the top of the method. The pool-walking method also ends by setting namePool to null. That is fine at the top level, but this pass can probably run nested inside a subprocess that already belongs to a pool. There, clearing the field drops the outer pool name from the rows written afterwards. Saving namePool on entry and restoring it on exit works in both cases: at the top level the saved value is presumably null anyway.

In ReportSubprocesses, subProcess.DiagramRef can be null, and reading diagram.Name then throws. I'll guard only that assignment, so nameDiagram keeps the parent's value. I still need to check how code further on handles a null diagram. Tests should cover two calls to AddCategoriesColumns giving the same count, nested pools keeping the outer name, and a subprocess with no diagram reference.